The employee-related form in the accounting module no longer builds against the current employee-type definitions: it refers to role names that probably no longer exist. The form should build again and keep its behaviour. The employee-type label shows only when a type is given, and the supplier-type and related controls stay hidden for the roles that should not see them.

Right now the form starts with several controls hidden, including label48, cmbDefautVehicule and btnAjouterModifierVehicule. It shows label47 in bold only when typeEmployer is not TypeEmploye.aucun. It then switches on typeEmployer and hides label46, cmbTypeFournisseurService and btnAjouterModifierTypeFourn for vendeur, installation, livraison, administration, entrepot and gerant. The Usager.TypeEmploye enum probably now has different members. The six cases need to become ventes, autres, comptabilite, responsableapprovisionnement, entrepot and responsableCommandeClient. Whether each new name matches the role it replaces is a business question I should confirm, not assume.

There is probably no "none" member left, so I use (Usager.TypeEmploye)(-1) as the "no type" sentinel. The class field default elsewhere is being set to the same (TypeEmploye)(-1). The two must agree, and -1 must not be a real member value. It is worth checking that the enum has no explicit value of -1. A test should check three things. With no type supplied, label47 stays hidden. Each of the six roles hides the supplier-type controls. Any other role leaves those controls visible.